The stage clear and stage failure banners carry identical copies of the same logic: the SE name, animator, duration and the playAsync routine. Any fix or tweak has to be made twice and can drift apart. Both banners should share one implementation and keep behaving exactly as now.

Today UIStageFailCtrl and UIStageClearCtrl are two MonoBehaviours with the same body. Each has the serialized fields m_Animator, m_SeName and m_Duration, the last defaulting to 1.5. Each has a playAsync coroutine that plays the "Play" state if an animator is set, plays the SE through SoundManager if a name is given, then waits m_Duration seconds. I will move this into one common base class, UIStageBannerCtrl, and make both controllers thin subclasses. The type names stay, so callers that look up either component or call playAsync probably need no change.

I am keeping the field names and their private [SerializeField] form the same. Unity serializes inherited private serialized fields by name, so values already set on prefabs and scenes should carry over. I should still check the banner prefabs in the editor to be sure. A test should confirm that each banner still plays its own SE and animation and waits the configured duration. It should also cover the case where no animator or SE name is set.